The method that writes this processing item to XML no longer builds cleanly against the current XmlFn helpers. It breaks where the nullable position fields are passed: HtmlCellNumber, LineNumber, Start and Length. Saved items must still carry these values as plain numeric elements when set and leave them out when unset, so stored data round-trips as before.

The method builds an XElement named after the given name. For each of HtmlCellNumber, LineNumber, Start and Length, it checks IsNot Nothing and then passes the nullable value itself to XmlFn.ToXElement. The nullable wrapper probably no longer matches a ToXElement overload, or it binds to a looser one than intended. The project is in a broad sweep of API renames, so the compiler is likely rejecting these calls or picking the wrong overload. Each call is already guarded by the null check, so I can pass .Value and hand the helper the underlying number. That way I don't need to add a nullable overload to XmlFn or change the property types.

Unset fields still produce no element, and the CDATA prefix and suffix writing stays as it is. Other callers of ToXElement that pass nullables probably need the same look. A test should write an item with some fields set and some unset. It should check that the elements are present with numeric text, or absent, and that reading the XML back gives the same values.